The three-column official reply HTML marks every review row as "🟢 已完成改善銷案" (closed after improvement), even when its pins are not resolved in the second review. Reviewers get a false picture. A row should show as closed only when its pins are actually resolved, and show as not yet improved otherwise.

Right now the reply export in ExportThreeColumnOfficialReplyHtml writes a fixed line, "二審同視角複核狀態：🟢 已完成改善銷案". The comment next to it even says this happens regardless of IsResolvedInRev2. The rev2 mini SVG title in BuildTacticalViewportMiniSvg has the same problem: it always reads "🟢 已修正". A ConsolidatedReviewRow merges several SourcePins, so I'll treat the row as closed only when all of them have IsResolvedInRev2 set. Otherwise it gets a red "🔴 尚未完成改善" status, and the SVG title gets "🔴 待修正". Using Any instead would hide pins that are still open.

One edge case: with All, a row with no source pins counts as resolved. That is probably acceptable for merged rows, but it's worth keeping in mind. I also need to update the stale comment.

The test should build a row with one unresolved pin and assert the closed text is absent. It should then flip that pin's IsResolvedInRev2 and assert the closed text appears.